The ISO 15765 engine misbehaves in two cases. First, when the target uses 29-bit extended CAN identifiers, responses never reach the multi-frame handling, so extended-ID ECUs cannot be talked to. Second, when we send a long message, the sender ignores a flow-control Wait and sends one consecutive frame too many per block before it waits for the next flow control. Both the extended-ID request/response path and flow-control pacing should follow ISO 15765.

In the receive handler, the incoming packet's StandardId is compared with TargetCANIdentifier whatever the packet type. For an extended-ID frame that comparison can't match a 29-bit target, so the frame is dropped. I'll pick StandardId or ExtendedId based on CANPacket.PacketType. In the sender, ConsecutiveSent is incremented before the check `ConsecutiveSent > BlockSize`, so with block size N it sends N+1 frames before waiting. That check has to become `>=`. The flow-status decode masks Data[0] with 0x08, which turns Wait (0x31) into 0 and makes it look like ClearToSend. Masking with 0x0F keeps the full low nibble, so 1 is Wait and 2 is Overflow. How the branch that follows handles Wait I still need to check, but the new test requires the sender to hold.

For tests, I'll add an extended-ID row to the existing multi-frame theory (0x18DA33F9 to 0x18DAF933). I'll also add a fact that sends 29 bytes, which is a first frame plus four consecutive frames. It answers first with Wait and checks that nothing goes out within 300 ms. It then answers with block size 2 and expects exactly frames 21 and 22, then a pause. A final block size 0 releases 23 and 24. Block size 0 has to mean no further waits, and the send task should finish.